The Android app no longer builds against the current core library. The core has reworked several APIs that this code calls. Phone-based identities are now a single phone-number identity type, where there used to be separate "phone" and "SMS" types. The exception-ignoring helper takes a differently named option. The storage context type has to be referred to through its core model namespace.

The SMS sending, receiving and read-receipt code here, along with its sibling files, needs to compile and behave as before against the updated core. Phone numbers should still resolve to the same identities, and our own number should still be found when no sender is given.

This class turns phone numbers into identities. It builds recipient lists, sends outgoing SMS-backed messages, handles incoming ones and sends read markers. Each path calls RawIdentity.Create with RawIdentity.IdentityType.Phone, mostly inside try/catch blocks that turn a bad number into a null or an early bail-out. When the caller passes no sender number, two places fall back to IdentityUtils.OwnedIdentitiesOfType with RawIdentity.IdentityType.Sms and take the first owned value.

The updated core no longer offers those two members. It exposes one phone-number identity type. That is the real reason to touch the code, not just a rename. Until now, identities were created under one name but our own number was looked up under another. With a single type, the number I build and the owned identity I search for are declared the same way. That is probably what the core intends.

I am mapping both old names onto the one new member everywhere in this class. I am not keeping any local translation layer. An alias or helper that picks "phone versus SMS" would only keep alive a distinction the core has dropped. I am leaving the surrounding control flow alone. The empty catch blocks, the null checks after Create, and taking myIds[0] when the list is non-empty all stay as they are, so a number that fails to parse still falls through to the existing handling.

Two smaller API shifts land in the same class. The read-marker send after commit calls IgnoreExceptions with reportNet, and that parameter is now named warnEx. I am passing true to keep the intent of surfacing the failure rather than swallowing it silently. I still need to check that warnEx means roughly what reportNet did, not a different level of reporting. The casts of storage to AppStorageContext, when adding the recipient identity and when resetting the unread count, now name Core.AppModel.AppStorageContext in full. I prefer full qualification over a new using directive because it leaves no doubt which context type is meant if another one with that name is in scope.

Other Android files need matching updates for the same core revision. ActionUtils calls become ActionUtility, both in the content provider's feed-creation and naming code and in the mutual add-contact path. The LikeSender constructor now takes a third boolean, and the notification like path passes false for it. I need to confirm that false keeps the old like behaviour. Any remaining references to the old identity type names elsewhere in the Android project also need a search.

Beyond the project compiling, the useful checks are behavioural. Sending with a null sender should pick up our own phone identity through the owned-identities lookup. A recipient number should produce an identity that matches the one stored for that contact. An unparseable number should still be rejected through the existing catch-and-null paths. Finally, marking a feed read should still reset the unread count and send the read marker without the send failure breaking the commit continuation.